Two local variables in the generic base model class have meaningless names that hide what they hold: the per-cell string in the newline/comma escaping loop, and the list built by getAllExcelRowsFirstLevel. They should read clearly so the code is easier to maintain, with behaviour left exactly as it is.

In the loop that walks the text array and replaces NEW_LINE with DEFAULT_NEW_LINE and COMA with DEFAULT_COMA, each element is held in a local called xd, which says nothing. Naming it cell matches what it is: one entry of a row being escaped. In getAllExcelRowsFirstLevel, the associative-levels branch builds a List<T> called sth. It is sized from cacheNonSeqLevels["Name"].Count, takes the first item of each level dictionary, then breaks and returns the array. firstLevels describes that result. That branch still logs that it is not tested with associative levels, and I leave that as it is.

This is a pure rename of locals inside method bodies. Nothing outside those methods can refer to them, so no callers need to change. I am not touching the method names or the constant names, even though COMA is misspelled. Renaming them would reach beyond these methods and needs its own look. No new test is needed. The existing behaviour of both the escaping and the first-level collection should stay identical, and a compile check would confirm every use was renamed.